In the installment form, clicking OK with an installment number that already exists shows a warning and swaps in the next free number. The form then closes with an OK result anyway, so the user never gets to review the replacement number, and nothing is saved. Instead, the form should stay open after a duplicate number is replaced, letting the user check the new number and press OK again to save.

BTNOK_Click first calls AghsatMBusiness.GetAsync with the parsed TXTNumber value. When that finds an existing record, it fetches NextId2Async, warns the user, writes the new number into TXTNumber and returns early. That return still passes through the finally block. The finally block only checks res.HasError, and res is a fresh ReturnedSaveFuncInfo that no save step has touched, so it has no error. The else branch then sets DialogResult to OK and closes the form. The caller probably reads that as a successful save, although nothing was persisted.

The simplest fix keeps the finally structure and adds one local flag, set just before the early return in the duplicate branch. The close then runs only when there is no error and the flag is unset. Moving the close out of finally would also work, but it means reworking every path through the try, including the exception handling I haven't changed. The flag is local to the method, so each click starts out false again. The second click with the replaced number should then save and close normally, unless that number also collides in the meantime. A test should cover both clicks: a duplicate number leaves the form open with the new number filled in and DialogResult unset, and a unique number still closes with OK.